Queries run through the shared query helper fail on Mono whenever one of the parameters is Nothing. Under .NET such a parameter goes to the database as NULL. Lookups that pass an empty or missing value therefore break on Mono. They should behave the same as on .NET.

Right now the helper sets CommandTimeout on the context and passes pcStatement and poParams directly to ExecuteQuery(Of E), then calls ToList so the query runs before the Finally block disposes the connection. On .NET, ExecuteQuery sends a Nothing argument as NULL. Mono's implementation refuses Nothing, and it also refuses DBNull.Value, so passing DBNull instead is not an option.

Before calling ExecuteQuery, I'll loop over poParams. For each Nothing entry I'll replace its placeholder "{n}" in pcStatement with the literal NULL, and set the array slot to an empty string so the placeholder numbering and array length do not change. One caveat: the replace also hits the same "{n}" text if it appears inside a string literal in the SQL, which is probably rare. A test should run a query with a Nothing parameter and check that it behaves like NULL and returns the right rows instead of throwing.